This display control leaks GDI resources. Every time a colour property changes, a new brush is created and the old one is never released. Every resize creates a new back-buffer bitmap and Graphics, and the old ones are left for the finalizer. The control also keeps all of these when it is disposed.

Long-running screens that recolour or resize the control often can run out of GDI handles. Along with the leak fix, a few fragile spots need fixing. The rotating-name repaint fails if no image is set. It also invalidates a fixed strip instead of the image's real height. The normal layout should use fresh text widths.

Right now each colour setter, such as TitleColor_1, DatoColor_1, UnidadColor_1, DatoColor_0 and UnidadColor_0, assigns the field and replaces its SolidBrush with a new one. The previous brush stays alive until the finalizer runs. ResizeControl does the same with PanelBuffer and the Graphics `g` drawn from it. Each resize allocates a new Bitmap and a new Graphics and drops the references to the old ones. These are native GDI objects, so waiting for GC is not enough. A control that is recoloured or resized repeatedly will keep piling up handles.

The fix is to dispose each old object at the point where it is replaced. In the setters I dispose the previous brush and then create the new one. This assumes the brush fields are always initialised; I believe they are, since the getters and painting already use them, but I should confirm the declarations. In ResizeControl I build the new bitmap first and only then dispose the old `g` and PanelBuffer, with null checks because the first resize runs before either exists. If the bitmap constructor throws, for example on a zero-size control, the old buffer is still intact. I need to check whether zero width or height can reach this handler at all.

Fixing the replacements is not enough, because the final instances still leak. The designer-side Dispose(bool) also has to release `g`, PanelBuffer and the five brushes when disposing is true. Separately, RepaintRoteName dereferences ImageRotName without checking it, so I add an early return for null. Its invalidate rectangle uses a hard-coded 21 pixels for the vertical offset, while the image is drawn at Height minus ImageRotName.Height. I make both use the image height so a taller or shorter image repaints correctly. In the normal-display branch of ActualizeDisplay I also re-measure DatoWidth and UnidadWidth with MeasureString. That way the positions computed afterwards do not depend on stale widths from an earlier text or font.

A test should resize the control and change each colour many times. It should then assert that the process GDI handle count stays flat, and that disposing the control releases everything. It should also cover calling RepaintRoteName with no image set, and check the invalidated region for a non-21-pixel image.